When the hill/city level selection screen has more than four lock icons, opening it throws an out-of-range error because the unlock check reads past the twelve level-lock keys. The screen should open normally: levels that have keys unlock as before, and the extra icons just stay locked.

In levelUnlockCityAndHill, the key index i starts at 9 and moves forward once per icon. The loop only checks k against LockIcons.Length-1, so nothing stops i from going past the end of LEVEL_LOCKED_KEYS. With the twelve keys that holds up to four icons. A fifth icon reads a key that does not exist and throws, so the rest of the scene setup probably never runs, including the interstitial ad.

I could clamp the loop to the icon count, but the real limit is the key array. So I add i < LEVEL_LOCKED_KEYS.Length to the loop condition. Icons with no key are never touched, so they keep whatever locked state they start with. The test should use the "hillcity" environment with five icons and LEVEL12_LOCKED set to unlocked. It should check that icon 2 unlocks, icon 3 stays locked, and the selection interstitial is still requested, which proves the method finished without throwing.